The hospital list tests mix two concerns. One theory checks that SingleSpeciality and MultipleSpeciality refuse a two-letter search, and then also checks that a four-letter search narrows the list. The narrowing half duplicates what the contact-list theory already does for every other directory page. The short-search half only looks at the alert and never confirms that the list stays as it was. I want the hospital pages folded into the shared "loads whole, narrows by search" theory. I want a focused test proving that a too-short search shows the alert and changes nothing else on screen.

Today Hospital_lists_show_all_and_narrow_by_a_search_of_three_letters opens each hospital page and checks that both the kept and dropped hospitals appear. It types the first two letters of the kept name, expects the "Please enter minimum 3 letters to search" alert, then types a lowercased four-letter prefix and checks the narrowing. Contact_lists_come_from_the_directory_and_narrow_by_search already covers the "whole list, then narrowed" shape with explicit search strings. So the hospital case is a second copy of that logic. Its refusal check also never asserts that the list survives a rejected search.

I plan to split it. The refusal test keeps only the page parameter. It captures device.Screen right after opening, types a fixed "Ma", taps Search, and asserts the alert. It then compares the whole screen to the captured one, with the only allowed difference being the text in the Search field. "Ma" is a deliberate choice because Madurai entries exist on both pages, so a buggy filter would visibly drop rows. Comparing the full screen instead of checking a few names pins that nothing else moved. It depends on the field rendering as "<Search> " followed by its text. That rendering format probably needs a quick check against how TestDevice renders inputs.

The narrowing halves become two more InlineData rows on the shared theory, using "chen" and "Kovai". That keeps both a lowercase and a capitalised search. The theory's name no longer fits once hospitals join, so I rename it to Lists_come_from_the_directory_whole_and_narrow_by_search. Alongside this, the landing and home tile theories get the same de-duplication with a shared MemberData set.